The timer mode picker for S-PIN codes should list the modes of the device being edited. Today the list comes from a value shared by every model, so after opening a device with different code support it can offer the wrong choices.

The click handler on _timerModeView opens DialogHelper.SingleChoiceDialog with SPincodesViewModel.TimerModes, a static property with a private setter. A static value is shared by all model instances. It is probably filled when a model is built, and whether the model has ExtendedCodes can change which modes apply. If so, whichever model was built last decides what every screen shows. The pre-selected index from _model.GetTimerModeIdx(_code) and the value written back through _model.SetTimerMode then come from a different model than the list.

The model class is turning TimerModes into a get-only instance property, the same way as the video PIN model. So this fragment has to read _model.TimerModes, like the video PIN fragment. The static reference would no longer compile. Any other static uses of TimerModes still need a look. A test should build two models, one with ExtendedCodes and one without, and check that each keeps its own mode list.